The SizeChanged handler that reacts to a new slot resolution checks the previous size in a mixed way: it reads the height from a local copy and the width straight from the event args. Make the check read one way throughout, without changing what it does.

When the validated resolution from _resValidator differs from _slotSize, the handler copies e.PreviousSize into a local prevSize. It then tests prevSize.Height but e.PreviousSize.Width. Both read the same value, so behaviour is correct. Still, the mix makes a reader wonder whether the two sources could differ. The local is used nowhere else in the lines I'm looking at, but I'll confirm that in the rest of the handler before dropping it. Reading both dimensions from e.PreviousSize is the smallest change and matches how the width is already read. Keeping the local and using it for both would work equally well.

The guard stays exactly as it is. A previous size with zero height or zero width still skips the update, which avoids re-requesting streams on the first layout pass. _slotSize is still left unchanged for that event, as the comment says. A test only needs to confirm two things: a zero previous size leaves _slotSize and the cameras untouched, and a non-zero previous size updates _slotSize to the new frame size.